The average-closing-time reports for demands and tasks show wrong durations once a time passes 24 hours. For example, 27 hours appears as 03:00:00 because the day part is silently dropped. This applies to the overall average, the per-row averages and the detail rows' total time. Times of a day or more should read in whole hours (27:00:00) so managers aren't misled about how long work took.

Today every duration in this service is built with TimeSpan.FromSeconds and formatted with ToString(@"hh\:mm\:ss"). That covers the overall average (totalHours / totalRegisters), each subtype row's average (item.totalTempo.Value / item.totalRegistros) and the detail row's item.tempo_total.Value. The "hh" specifier is the hours component, 0–23, so any TimeSpan of a day or more loses its Days part without any error. The tasks report has the same three spots. I'll fix both together with one shared formatter in Util, Horas. It prints (int)TotalHours zero-padded to two digits, then Minutes and Seconds. Using a "d.hh:mm:ss" format is another option, but users read these as hours, so whole hours is clearer than mixing in a day count.

The integer division stays as it is, so sub-second parts are still truncated the same way as now. Negative times aren't expected and I'm not handling them. Values under a day should render exactly as before, so existing assertions like 00:00:30 should still pass. Tests should insert tasks and demands of 90000 and 104400 seconds. They then check that the index shows the 27:00:00 average next to the all-services/all-teams label, and that the detail grid shows 25:00:00.